The anvil spawning setup is harder to read than it needs to be. A one-off temporary holds the starting x before it is copied into the spawn position. The comment on anvils 1 and 4 says they "reuse the previous x", when really the anvil after each of them drops at the same x. Tidy this up without changing any spawning behaviour.

Right now the start routine reads the spawn centre's position and computes `base_spawn_pos` as its x minus `spawnRadius`. It then assigns that straight back to `spawn_pos.x`, and nothing in the nearby lines reads the temporary again. I'll write the subtraction directly into `spawn_pos.x` and drop the temporary. Before I do, I still need to check the rest of the loop body to be sure `base_spawn_pos` isn't used there, for example to reset x. If it is, removing it would fail to compile.

The bigger problem is the comment. In the loop, anvils with index 1 or 4 get a backward push of `Vector3.forward * -3.0f` and skip the rightward step taken in the else branch. So anvil 1 does not reuse anvil 0's x. It is the following anvil that lands at the same x as 1 or 4. I'll reword the comment to say that, and keep the summary that five x positions cover seven anvils from -r to r. Behaviour should stay identical. A quick check of the seven spawn x values and of which anvils get the backward push, compared before and after, would confirm it.